The host's interface settings give the game no note prefabs. A Note component, such as a timetable in scene 1 that should show the service-door code, has nothing to open: no paper note, no simple or image note, and no chat note with its left and right message lines. Give the interface real note prefabs, so that reading a note shows its text and puzzles that depend on a code read from a note can be played and tested.

Today the interface settings builder fills in the regular text, the icons manager, the passenger stats popup, and several privately set popups such as the dialog canvas, the passengers result panel and the shop. It leaves every note slot empty. The new service corner in scene 1 gives its timetable Note a NoteObject of Assets.Interface.Notes[0], so that array needs at least one entry. The other note kinds (NoteSimple, NoteImageBased, NoteChat and the two chat message prefabs) are probably used by other notes or by the code that checks the settings, so I fill all of them rather than only Notes.

I build each note on the existing CanvasPrefab helper, so each gets its Canvas, scaler and raycaster. Inside sits a "Paper" UI child with an Image and an empty "Text" label. The kind-specific parts go on the paper: UIFollow for the simple note, VerticalLayoutGroup for the chat note. One small helper that takes those parts as params keeps the four notes the same. The chat messages are bare RectTransform plus TextMeshProUGUI prefabs, because they probably get cloned into the chat layout. The keypad test should pin the behaviour down: reading and closing the timetable puts its code on the code patch, and that code entered at the keypad closes the pad and takes down the Keep Out sign, with no exception in the output.